The adapter code does not build against the current telrara and bravobex libraries. Several using directives point at namespaces that are gone or no longer needed. Some identifiers resolve ambiguously or point at command-code and event-code enums under their old names. This happens in the ZigBee adapter and in a number of bravobex object and adapter files. Please make these files compile cleanly again without changing how device time queries, sensor creation or hardware event logging behave.

The adapter file imports bravobex.Protocols, telrara.Strings, telrara.Files, telrara.Xml and telrara.LogFile. It also refers to ZigBeeCommandCodes.CMD_GET_DEVICE_TIME in two places. One is the time-relevance check before CZigBeeDecoderHelper.getDeviceTime is called. The other is the firmware gate that returns false when major_ver is below 1. When creating the "_T" and "_F" sensor devices, it casts to a bare ISensor. With the namespace set we now have, that name is probably ambiguous or wrong, so I qualify it as bravobex.Objects.ISensor instead of reshuffling imports. The command-code enum we now build against is CommandCode, and the matching member is CMD_CODE_GET_TIME.

I prefer to drop the dead usings rather than keep them, because stale directives are what stop the build. In the two object files that also import System.Data, I pin IDataRecord to telrara.Data.IDataRecord with an alias. Fully qualifying every use would be noisier. The message-queue adapter needs the same treatment for HardwareEventCodes, which becomes MELRILIOHardwareEventCode. The mappings are NONE to INFORMATION, COMMAND_REMOVED_FROM_QUEUE to COMMAND_REMOVED_FROM_QUERY, and SEND_HOST_INFO to SEND_HOST_INFO_COMMAND. DEVICE_ANSWER_TIMEOUT and SEND_SLEEP_COMMAND keep their names.

The risk is numeric. These values are cast to int and compared against the incoming command, or sent as event codes. I still need to check that CMD_CODE_GET_TIME has the same value the old constant had, and the same goes for each event-code mapping. If they differ, the firmware gate and the event log would change silently. A test should confirm that isDeviceSupportCommand still rejects the get-time command for a device with major version 0 and accepts it for version 1. It should also confirm that the "_T" and "_F" sensors still get QuantityName "T" and "VW".